On the UWP dashboard page, the ongoing-inspection list, the ongoing-action list and the update list have no item templates wired up in the constructor. Their rows therefore do not render as intended. Each ongoing visit should show its row with the OngoingRowButtons actions beneath it, and the menu and update lists should use their proper templates. This would match the other dashboard pages.

Today the DashboardUwpPage constructor only calls InitializeComponent. OngoingInspectionList, OngoingActionListView and UpdateList are probably left without the code-built templates they need. The page already has LoadMenuItemTemplate and, presumably, CreateUpdateListItemTemplate; nothing assigns them. The other dashboard variants are being set up in their constructors the same way, so I'll mirror that pattern here. OngoingInspectionList gets a DataTemplate whose factory builds the row cell from the bz type, passing this as parentValues. It then casts the cell's View to StackLayout and appends content from the OngoingRowButtons resource, so the buttons sit below the row. The menu list gets a DataTemplate wrapping LoadMenuItemTemplate, and the update list gets CreateUpdateListItemTemplate.

The casts are the fragile part. If bz's template root is not a ViewCell holding a StackLayout, or if OngoingRowButtons is missing from Resources, this throws at render time, so I still need to check both. Because the factory runs per item, each row gets its own button instance rather than a shared view. A test should pin down that a rendered ongoing row contains the bz content followed by the buttons, and that the other two lists produce non-empty cells.